The remote-machine communication code misbehaves in several small ways. A reboot request built from a stored username or password that contains characters such as an apostrophe, ampersand or angle bracket becomes malformed, so the reboot fails. When a send fails, error handling does not know which request it was for. A failed read or connect leaves its stream or socket open. A machine whose project information does not match is sometimes not marked with the warning icon. The previously seen project name is also recorded too early. These should all behave correctly and reliably.

The reboot request (case 9) is an XML fragment built with String.Format. It puts RemoteUsername and RemotePassword straight into single-quoted attributes. An apostrophe, ampersand or opening angle bracket in them breaks the markup. I will pass both through System.Security.SecurityElement.Escape. The "$OFFLINE$" placeholder branch needs no escaping. In the send path, the ReadWriteStateObject gets m_Item but never m_Type. So the later HandleError(objectState.m_Type) call probably runs on a default value and not the request's real type. I will set m_Type from the type argument next to m_Item.

In the EndRead and EndConnect catch blocks, the code calls HandleError and logs, but it never releases the transport. I will close objectState.m_NetworkStream after a failed read and objectState.m_Socket after a failed connect, so a repeated failure does not leak handles. I still need to check that nothing later in those handlers, or in HandleError, uses the stream or socket after I close it.

In the project-info handler, remoteMachineInfo.PreviousProjectName is assigned from the name attribute right after it is read. That happens before the branches that decide the icon and whether m_CurrentProject is updated. If those conditions compare against PreviousProjectName, the early assignment probably makes them see the new name. The inner branch also has no else, so one mismatch path leaves the item's icon unchanged when it should be flagged. I will set ImageIndex = 2 in that inner else. I will move the PreviousProjectName assignment after both branches and take it from item.SubItems[1].Text, which holds the same name. A test should cover four things. A reboot with credentials containing "'" and "&" must produce well-formed XML. A failed send must report the right type. Stream and socket must be closed on failure. A mismatched project must get image index 2 while PreviousProjectName still ends up as the new name.